If a player restarts a level during the short pause that follows a hit, the restarted level does not count crashes properly, so three crashes no longer end in the "You crashed!" fail screen. After any restart, a fresh level should count every hit.

The existing test crashes three times with a "wait 4" between hits, then clicks Restart right after the last hit, and checks only that the HUD is back at ParkingState.Init with health 3. What goes wrong is probably this: after a hit, the truck's CarCollider turns itself off, and a coroutine turns it back on when the pause ends. Leaving or restarting the level stops that coroutine, so the collider stays off and the new level ignores collisions. The fix belongs in LevelClass.initialize, which already puts the truck at the start point. There I turn CarCollider back on every time. That is simpler than trying to keep the coroutine alive across a restart, and it also covers the abandon and Garage paths, which run initialize again.

The test should continue from the state right after that restart. It holds and releases Gas, crashes three times with "wait 4" between hits, and asserts that the screen contains "FailPanel: You crashed!". Then it clicks Restart, so the pause, abandon and Garage steps that follow still start from a normal level. I also update the initialize summary to say that it turns on the crash check before applying the speed upgrade.